The alerts endpoint PostObtenerAlertas works out the "alerts from" date separately each time it needs one: once for the paged alert list, and again for the import count and the export count when TraerCantidades is set. If that date can move between calls, the counts may not match the list shown to the user. The same cutoff should be computed once per request and used everywhere in that response, so the list and its totals stay consistent.

Today PostObtenerAlertas calls FechasLogica.ObtenerFechaDesdeAlertas() up to three times per request. The first call is passed to Alritro_AlertaDA.Seleccionar for the paged list. When Parametros.TraerCantidades is true, two more calls go to Alritro_Home_AlertasDA.CantidadImpos and CantidadExpos. I haven't checked how ObtenerFechaDesdeAlertas builds its value. If it depends on the current time, or reads configuration each time, the three calls can return slightly different cutoffs, so the totals may cover a different window than the list. At the very least it repeats work.

The fix is to call it once, early, into a local FechaDesde next to where Estados is read, and pass that to all three data calls. I'm not changing FechasLogica itself or caching inside it. The goal is one consistent value for a single request, and a cache there could keep a stale date across requests, which is a separate decision. Nothing else needs to change: the signatures of Seleccionar, CantidadImpos and CantidadExpos stay the same, and the endpoint's inputs and output shape are unchanged.

When TraerCantidades is false, the date is still computed once, as it is now, so there is no new cost. A test should check that, for one request with TraerCantidades true, the date given to Seleccionar and to both count methods is the same value. It should also check that ObtenerFechaDesdeAlertas is called exactly once.